The expected wire length is one byte short whenever the window-sync flag is set. The length calculation leaves out the row-count byte that precedes the window rows. Anything that checks or sizes a message against this value will disagree with the real encoding, so the count needs to be correct.

LengthReally starts at 7 and adds an amount for each flag that is set. With Bit_SynchronizovatOkno set, it adds only PocetRadkuOken times RadkyOken[0].Delka. On the wire, though, the window section also carries a single byte giving the number of rows, so that byte has to be counted too. The fix is to add 1 inside that same branch, so the byte is counted only when window sync is active. I am not touching the base 7, which would wrongly count the byte for messages without window rows. The phone-number and IP terms stay as they are. The summary also has to change, to read 7 + 1 + 2*RadkyOken[0].Delka + 32 + 6 and to say what the 1 stands for.

PocetRadkuOken is probably a byte, which would explain the single count byte. I'll check that against the serializer before relying on it. The reliance on RadkyOken[0], and so on Align running first, doesn't change.

A test should serialize a message with window sync on (rows present, and ideally zero rows too) and assert that LengthReally matches the byte count actually produced. It should also check that a message without the flag still comes out at 7 plus the other fields.